When the folder lookup does not find an existing folder, the root-folder resolution for a record's documents does not create it. The lookup returns 0 for "not found", so nothing gets created and 0 comes back as if it were a valid folder. Missing folders should be created so documents land in a real folder.

ObtenerIdCarpetaRaiz calls servicioCarpetasDoc.BuscarCarpeta and only falls back to CrearCarpeta when the result is negative. The doc comment claims the same: a negative result means not found. But BuscarCarpeta signals "not found" with 0, so the check never fires in that case. The method hands back 0, and callers probably treat it as a folder id. I should still confirm in BuscarCarpeta whether it can also return negatives, such as an error code.

The fix is to widen the condition to <= 0 rather than == 0. That covers the 0 sentinel and keeps any negative result creating the folder as before. Real folder ids are presumably positive, so nothing valid is lost. I'm also updating the summary so it says that 0 means not found. A test should stub BuscarCarpeta to return 0 and assert that CrearCarpeta runs and its idcarpeta is returned. A second case should check that a positive result skips creation.